When the customization menu opens, it starts on the wrong category. It should open on the skills category, the first entry. The starting category is set by a bare number, so it can silently drift whenever the category list or enum changes.

Right now OnEnter calls ChangeCategory(5). The comment above buttonCategoriesValue says this selects LAIN2 at index 5. That index has to line up with categoryButtons[i], and ChangeCategory compares button values against the int of each entry. The menu should open on skills, the first entry in the array, not on that later entry. The literal 5 also hides the intent: nothing tells a reader which category it means.

I'll pass (int)InventoryCategoryType.SKILLS instead. That names the category and follows the enum rather than a position I picked by hand. I'll also update the comment so it says OnEnter selects SKILLS at index 0. This relies on SKILLS being the first entry in buttonCategoriesValue, which it is. A test should open the menu and confirm the skills category is the one selected and shown.